The back key does nothing useful while the structure menu of a home-base building is open: the player has to tap the Close button. On Android especially, pressing back should close this menu, the same way Close does, so it behaves like the store and placement screens.

Right now StructureMenuController wires "Button Upgrade" and "Button Close" through NGUIUtils.setClick. Its onClose only destroys the game object, and it never registers anything with Engine.ProcessManager for the back key. So while the menu is up, back still runs whatever handler was set before it, probably the default one. The store and the placement layer are getting the same treatment, so I follow their pattern: when the menu is set up, I call Engine.ProcessManager.setOnBack with a lambda that runs onClose. In onClose I put the handler back to Engine.ProcessManager.DefaultOnBack before destroying.

Resetting inside onClose, and not at each call site, means both the button and the back key restore the default through one path. One edge case needs a look. If onUpgrade opens something else without going through onClose, the back handler could be left pointing at a dead menu. It is also unclear whether anything outside the menu destroys it. A test should open the menu, press back, and check that the menu is gone and the default handler is active again. It should also check the same thing after pressing Close. I also update the class summary so it says that back closes the menu.